The canvas-enabled check, written out as `Get<Canvas>(name).enabled`, is repeated across the rule tests, and the play tests keep a private helper of their own for it. Every test fixture should share one way of asking whether a named canvas is enabled, so the assertions are shorter and stay consistent.

In RuleTests, both the rewarded-time theory and the pause/resume test spell out `Get<Canvas>(...).enabled` for each canvas they check: RCCCanvas, SliderCanvas, TouchCanvas, or the one passed in. PlayTests has a private static `Canvas(string)` helper that wraps the same expression, but RuleTests cannot reach it. Adding a third copy in RuleTests would only spread the duplication. I'm moving the helper into the `GameTest` base class as a protected static, next to `Active`, `Show` and `Get`, and deleting the copy in PlayTests so the two don't clash.

Naming it `Canvas` means it shares the name of the `Canvas` type used as the type argument to `Get`. That already compiles in PlayTests, so it should be fine in the base class too. While I'm in the base class, `O` will look objects up through `Host.Find` rather than the LINQ `First` over `Engine.Objects`, so the `System.Linq` import can go. I should check that `Host.Find` behaves the same when a name is missing. The tests keep the same assertions, only shorter. They should still fail when the wrong canvas is enabled after a rewarded time, a pause, or a resume.